Some test classes need to give the player an item by name and place a held template at a spot, but those helpers are private to a single test class. Every placement or converter test should reach them from the shared Game helpers instead.

Today one test class has its own private Item, which wraps FactoryManager.ItemHolderFactory.GetItem with a default amount of 1. It also has a private PlaceAt, which moves player.transform to the position and calls that class's Attack. The garden-bed, camp-fire, furnace and generator tests need the same two steps. So I move both into the shared Game static class next to Click and SaveAndReload, make them public, and switch every caller to Game.Item and Game.PlaceAt. I then delete the private copies.

PlaceAt can't call the private Attack from Game. Instead it clicks MainHud.AttackButton through Game's own Click and runs the engine for 1 second so the swing ends. Attack itself stays for its other callers. I still need to check that this matches what Attack did, probably the same press and wait. The existing asserts are the real check: a template that isn't ready places nothing and keeps the quick-slot amount, and a second placement uses up a two-count stack.